The TQ tuning-object initialization message refers to the tune-mode enum and to the common-definitions reflection descriptor through the Calvetix.GCMS.TQ namespace. Those shared definitions now live in the general Calvetix.GCMS namespace, so this generated class is out of step with them. The same kind of reference in another TQ message, the ion-source enum, has the same problem. TunigObjInitializeParams should use the shared enum and descriptor, so that callers can pass the common eTuneMode directly and the project builds against a single definition.

Today TunigObjInitializeParams depends on global::Calvetix.GCMS.TQ.GCMSCommonDefReflection.Descriptor when it builds its file descriptor. Its tune_mode field, number 30, is typed as global::Calvetix.GCMS.TQ.eTuneMode. That type shows up in three places: the backing field, the TuneMode property, and the cast in the parser's case 240. The common definitions file is now shared across GCMS rather than owned by TQ, so those TQ-qualified names point at the wrong place. The class needs to follow the move, or it is tied to a TQ-specific copy of an enum that every instrument family uses.

The fix is to change the qualifier to global::Calvetix.GCMS for both the dependency descriptor and the enum type. Nothing else changes. The field number, the tag, the default of 0, and the property name array passed to GeneratedClrTypeInfo all stay the same, so the wire format is unaffected. I could instead add a TQ alias or a second enum inside the TQ namespace, but that brings back the duplication this change is meant to remove. Regenerating the code with the corrected proto package is the consistent approach. The Config dependencies in the descriptor array stay as they are.

Another TQ message has a field typed as eIonSource, and it needs the same requalification in its declaration and its parse cast. The rest of the changed files probably need a look for leftover TQ-qualified common types. A test should parse bytes for TunigObjInitializeParams with field 30 set. It should check that TuneMode comes back as a Calvetix.GCMS.eTuneMode value, and that re-serializing gives the original bytes. That pins down that the enum mapping and the descriptor wiring still agree.